The test harness always seeds Unity's random generator with 7, so every test plays the same shuffle. The new solitaire tests need a different, known deal for their assertions about specific card positions. Tests should be able to pick the seed, while existing tests keep seed 7.

Right now the Play constructor takes an optional data folder. It resets the engine and calls UnityEngine.Random.InitState(7) with the number hard-coded. The solitaire tests I'm writing depend on a particular deal, for example QH alone in the first column and KH on top of the last one, and that deal comes from seed 10. With the seed fixed at 7 I can't get that deal without rewriting the expected layout to match whatever 7 produces.

The smallest fix is an optional seed parameter that defaults to 7 and is passed straight to InitState. Every existing caller, with or without a folder, then behaves exactly as it does today. I prefer a constructor argument to a separate reseed call after construction, because the seed has to be set before Start builds and shuffles the scene. A later call could run after cards are already dealt. The solitaire tests will call new Play(folder, seed: 10), and their card layouts pin down that the seed actually reaches the generator.